The court draws the aim's marker, centre and arrow and each player's marker, serve marker and shadow, but it does not create them. Every caller, the game's setup and the stadium test alike, has to build them first. A court set up any other way lacks them. The court should create them itself.

Today the court's set-up method only builds its own geometry, such as the LinesObject with its MeshRenderer, and then rebuilds the mesh when needed. The aim's Marker, Center and Arrow and each PlayerController's fxd, fxg and fxh are expected to exist already. Both the CGameTe setup and StadiumTests create them by hand before calling hy, with identical names and MaterialMode.dcd. That is duplication, and a trap for any new caller. I'll move the creation into the court, next to the other objects it makes lazily, and guard it on Aim.Marker being null. A repeated hy(true) then keeps the existing instances instead of replacing them. The guard checks only Aim.Marker, so the players' markers are assumed to be created in the same pass. Players added after the first call would probably get no markers, and that still needs a look.

The game setup and the stadium test then drop their copies. The test's comment should say that hy makes the markers. A test should check two things: after hy, all six kinds of object are non-null for the aim and for every player, and a second call leaves the same instances in place.